The pure-tone converter keeps its own private copies of the helpers that read a text value or a number out of the saved JSON dictionaries. Identical helpers already live in the speech converter. Two copies of the same parsing logic can drift apart. If one converter learns to read a new numeric form and the other does not, the same saved record would be read differently depending on which curve type it came from. Please make both converters read text and numeric fields through one shared definition, with no change in behaviour for existing records.

Right now PureToneConverter has two private static helpers, Text and Number. Text returns value.ToString() when the key exists and the value is non-null, and otherwise returns null. Number returns null for a missing or null entry. It passes double through, widens int and decimal, and otherwise tries double.TryParse with NumberStyles.Float and the invariant culture, returning null on failure. The speech converter has helpers with the same names and signatures. Its Text body is the same. Its Number carries a comment saying JSON numbers may arrive as double, int, decimal or text, and starts with the same null and double checks. Since both exist only to read the deserialized dictionaries, keeping two copies is pure duplication.

I'll keep one copy and make it reachable. The speech converter's comment already documents the reasoning, so that copy should stay. I'll change Text and Number there from private to internal, delete the private pair in PureToneConverter, and qualify its calls as SpeechConverter.Text and SpeechConverter.Number. I could move the helpers into a new shared utility class instead. That would touch two files plus a new one for two small methods, and widening visibility on the existing copy is the smaller step. Internal keeps them inside the assembly.

The call sites that change are: the device_model, serial and calibration_date reads in the export root; the kind switch; side, transducer and conduction in MakeCurve; and frequency_hz, level_db_hl, masking_level_db_hl and response on each point. ParseDate stays private here and still receives the text from Text, so its logging on an unreadable date does not change. The masked flag is read directly through TryGetValue rather than through the helpers, so it is unaffected.

Before deleting the local Number I need to confirm the speech converter's body matches it branch for branch, including the decimal cast and the final TryParse with the invariant culture. If it differs, pure-tone reads would change quietly. Everything else hangs on this being identical. The null-root guards matter too. MakeCurve calls Number on point, which comes from an "as" cast and may be null for a non-dictionary item, and the shared version must keep returning null there. The point then gets skipped with the refusal message about missing frequency or level.

The side check compares a double? against 0, 1 and 2. That works only if Number keeps returning a nullable double, so the shared signature must stay double?. The switch's default of "threshold" and conduction's default of "air" both rely on Text returning null for missing keys, and the shared version does that.

Tests for this change should cover pure-tone conversion end to end. Numeric fields should be given as double, int, decimal and invariant-culture strings. One point should be missing frequency and should produce the refusal text. One side value should fall outside 0–2. The kind and conduction keys should be absent so the defaults apply. The results should match what the converter produced before this change. Speech conversion should keep passing unchanged. Separately, the test rig now resolves the module executable from its own project build folder. That is a test-harness path fix, and those install and registration tests should still pass once it is in place.